Two relic and reward bugs. Unlocking a heroes' attack relic also raises the knights' defence bonus, while the real knights' defence relics add nothing to it. Milk won from a treasure box is also lost by the next lobby, so its achievement gift never lights.

In Awake, Milk is never read back, so it starts at its default in every new scene. The treasure box sets levCon.Milk = 1 on that instance only. I'll load Milk from the "Milk" PlayerPrefs key in Awake, and have the treasure box save that key when it grants the milk. The lobby then sees it even after a scene load, and the test should check that achievement.Select[26] is active in the next lobby.

The SoDf loop scans girlsTreasure indices 99 to 101. Those are probably the heroes' attack relics that feed PoAtt, so they are counted twice and the knights' own relics are skipped. I'll move it to 90 to 92, keeping the same "GirlTreasure" + i guard so nothing is counted twice. The test should unlock relic 90 and relic 99 and expect SoDf and PoAtt to each be 1. Training saves the relic bonus into SoldierAtt/SoldierDfc too; I'll fix that in SpawnPlayers.